In the absence form, validating the input also closes the dialog, because the check sets the form's result to OK as a side effect whenever the input passes. The "New" button therefore has to undo that to keep the form open for the next entry. The form should close with OK only when the user clicks OK and the save succeeds. Checking input and saving should never close the window on their own.

Right now ValidateInput in frmEmpAbsence sets DialogResult to None on failure and to OK on success. SaveData is a Sub that exits early when validation fails and otherwise creates or updates the record through EmpManager. cmdOK_Click relies on the side effect set inside ValidateInput. cmdNew_Click calls SaveData and then forces DialogResult back to None so the form stays open. That reset only works as a workaround for a validator that closes the form, which is the wrong place for that decision. I'm fixing the same pattern in the other forms at the same time.

I'll remove the OK assignment from ValidateInput and keep the None on failure. SaveData becomes a Function that returns False when validation fails and True after empManager.Close(). cmdOK_Click sets OK only when SaveData returns True. The reset in cmdNew_Click is then no longer needed, and I'll drop it and its comment. The form then only closes when OK is clicked and the save succeeds.

A test should check four things. OK with invalid input keeps the form open. OK with valid input saves and closes with OK. New with valid input saves, clears the lookup and stays open. New with invalid input also stays open.